The hand-written `GetHashCode` overrides in the `Sdk.Ebx` classes each spell out the FNV offset basis and prime as raw numbers. The spelling varies: `(int)2166136261`, `-2128831035`, `unchecked((Int32)2166136261)`, and `16777619` repeated on every line. That makes the code hard to read. It also makes it easy to mistype one digit in one class without anyone noticing.

I'd like every one of these overrides to take the two values from a single shared definition. Each override should keep its current per-field order and produce exactly the same hash values it does today.

Today every range and settings class here hashes the same way inside an `unchecked` block. It seeds an int with `(int)2166136261`. Then, for each field in a fixed order, it multiplies by `16777619` and XORs in the field's own hash. The float ranges fold in min before max. The HSL adjustment folds Lightness, Hue and Saturation. The Vec2 scale range folds ScaleDefault, ScaleMin and ScaleMax. Other files in the project use the same scheme, but write the seed as `-2128831035`, or as `unchecked((Int32)2166136261)`, or pre-multiply it inline as `unchecked(-2128831035 * 16777619)`.

These are all the same two numbers. The duplication is the real problem. Nothing ties the copies together, so a typo in one class would quietly give that type a different hash function. Readers also have to recognise each spelling as FNV on their own.

I'll add a small static holder, `FNV1Hash`, with two int constants: `Init` and `Prime`. Every site will reference those instead of the literals. `Init` must hold the same bit pattern as `(int)2166136261`, which is `-2128831035`, and `Prime` must be `16777619`. That way every hash stays bit-for-bit identical.

The code does suggest a more ambitious route: a combine helper that takes the field hashes, or `System.HashCode.Combine`. I'm not taking it. `HashCode.Combine` uses a different algorithm with a per-process random seed, so every value would change. A helper method would mean restructuring many files, including the long single-expression returns elsewhere, and that risks silently changing field order. Replacing the constants leaves the multiply-then-XOR order and the field order exactly as they are, and the change is easy to check by eye.

There are a few edge cases around overflow. Declaring `Init` as an int constant means no cast is needed at the use site. In the file that wrote `unchecked((Int32)2166136261)`, only the cast sat inside `unchecked`. Its runtime multiplications stay outside `unchecked` exactly as before, so their behaviour under checked compilation does not change. In the expression forms, `FNV1Hash.Init * FNV1Hash.Prime` is a constant expression that overflows, so it has to stay wrapped in `unchecked` or it won't compile; those sites already are. Inside this file, everything already lives in `unchecked { }` blocks.

Behaviour that was already there stays as it is. The nested Lightness, Hue and Saturation ranges still throw if set to null, and swapping min and max still changes the hash. The comments describing those points can stay. The comment in `CraniumAdjustmentHSL` that names the raw numbers is still accurate as an explanation.

Beyond this file, I need to search the whole project for `16777619`, `2166136261` and `-2128831035`. Any remaining copies should go through the shared constants too, whatever form they take. The goal is that none survive.

A test should pin down that `FNV1Hash.Init` equals `unchecked((int)2166136261)` and that `Prime` equals `16777619`. For a few fixed instances of these range types, it should also assert `GetHashCode` values computed by hand with the old literal formula. Candidates are a lightness range with known floats and an HSL adjustment with default ranges. Finally, it should check that swapping min and max still yields a different hash, so any change in ordering gets caught.